The scene-driven test classes (mob, tutorial parts 2 and 3, extras) each build their own copy of the same setup: capturing console output, loading the island scene, unlocking player movement, setting a tutorial step, and small helpers for modules and components. The copies have drifted. Some reset static tutorial callbacks and some don't, none zeroes input axes, and the helpers differ in name and meaning. Tests can pick up leftover static state from whichever test ran before. I want one common setup so every scene test starts from the same clean state, and the mob tests should use it.

Right now MobTests sets everything up itself. Its constructor redirects Console to a private StringWriter, builds a Runner on "island", sets FirstPersonControl.IsLockMove to false and moves the tutorial to Completed through its own Module<T> accessor. It also defines its own C<T> and a Run that feeds each argument to _runner.Run one line at a time. TutorialPart2Tests, TutorialPart3Tests and ExtrasTests each have their own variant of the same code. Part 3 clears BuildUnit.OnTutorBuild and FurnUnit.OnTutorBuild, and the others don't. No class resets the input axes. A test that leaves an axis held, or leaves a tutorial callback wired, can quietly change the result of whatever test runs next in the same process.

The fix is an abstract base class, SceneTest, that every scene test inherits. Its constructor does all of the process-wide resets in one place: console capture, zeroing Horizontal, Vertical, Mouse X and Mouse Y, unlocking movement, and nulling OnTutorBuild on both units plus ChopInteraction.OnTutorChop and PickupInteraction.OnTutorPickup. Scene loading goes into Start(step?, position?), so each test decides when to load and whether to force a step or a player position. I prefer this to a shared fixture object or a static helper class because the tests already use instance fields (_out, _runner) and bare calls like Run(...) and Get<T>(). A base class keeps those call sites the same.

For MobTests the constructor becomes Start(TutorialStep.Completed). Module<T> becomes the shared Get<T>. The inventory check can use the shared Count(id). The mob-specific helpers (Player, Distance, Health, Config, Approach) stay where they are. One difference matters here. The shared Run treats each argument as a whole script and passes it to RunScript through a StringReader, whereas the old MobTests Run called _runner.Run on each line. Calls like Run("tap Interaction", "tap TakeAll", ...) pass single-line strings, so they should behave the same. I still want to confirm that RunScript on a one-line reader does exactly what Run on that line did.

MobsScriptPlaysAfterTheTutorial is the odd case. It used to create a second Runner next to the one the constructor had already built, and stream the script files through File.OpenText. With the base class it can call Start() with no step, which reloads the scene and replaces _runner. It then passes each file's text to Run via File.ReadAllText. The constructor's Completed step was set on the earlier scene load. I need to check that reloading really gives the scripts the tutorial's default starting step and not the Completed one. Probably it behaves like the old second Runner, but I want to verify it.

Other classes need matching edits. TutorialPart3Tests' Start(step, atSite) becomes the base Start plus a small StartAtSite helper that moves the player to BuildingPlace_0. TutorialPart2Tests drops its private Start in favour of the base one, which takes a position. ExtrasTests has its own Count that counts visible scene objects by name, which would clash with the inherited inventory Count, so I rename it to Shown. Its Open becomes void and calls Start. Unused usings such as ConcreteSharedLogic.src and Core.Character.FirstPersonHands can come out of MobTests.

For verification, every existing mob test should still pass unchanged in meaning: loot and XP after Fight, restoring dead mobs from saved state, no box for an empty drop, and the scripted tutorial-then-mobs run with no "exception" in the output. The stronger check is running all scene test classes together in different orders, which should give the same results as running each on its own. That is what the shared reset of axes and callbacks is meant to guarantee.